The content service base lets callers run SQL through NPoco, but statistics and export code often needs ad-hoc results whose columns are not known ahead of time and do not fit any entity class. We want a way to get a raw SQL query's results back as a generic DataTable.

Today the base service wraps the NPoco `Db` with thin helpers like `Execute(sql, args)`, which just returns the affected row count. NPoco itself maps rows onto typed objects. Neither fits a report or export that aggregates across tables or builds columns dynamically. Defining a throwaway POCO for every such query is noise, and `dynamic` results are awkward to feed into grid or spreadsheet export code. A `DataTable` is what that code naturally consumes.

I open the shared connection, build the command with NPoco's own `CreateCommand` so parameter handling matches the other helpers, and load the reader into a `DataTable`, which infers the schema. I still need to check whether `Db` hands out a fresh database per access or a shared instance, because wrapping it in `using` disposes it. A test should pin down column names, row count, parameter binding, and that an empty result still returns a table with its schema.